The lot disposition controller asks for pending approvers and approver emails by passing a bare `1` as the workflow type. That happens in the step-1 and later-step approval paths, in the read path that looks up the current user as approver, and in the assignment email. A reader cannot tell what the `1` means or that it must match the lot disposition type used elsewhere. These calls should name the lot disposition workflow type instead. Which approvers are found and which emails are sent must not change.

Today the controller calls `MiscDMO.GetPendingApproversListByDocument(issueID, lotDispo.CurrentStep, 1)` in three places and filters the result for the approver whose `UserID` matches `Session["UserID"]`. If that lookup returns null, the approval is rejected. The assignment email path calls `MiscDMO.GetApproverEmailListByDocument(issueID, currentStep, 1)`. The literal `1` is the only thing tying these lookups to lot disposition.

The data layer fetches sub-role items and submits with `GlobalVars.DocumentType.LotDisposition`. A comment there warns that those values must stay in step. The controller reads back the approvers that submission created, so its type must line up as well. A silent mismatch would leave every approver lookup returning null.

I plan to cast `Fab2ApprovalSystem.Constants.WorkflowType.LotDisposition` to int at each of the four call sites. The third argument of these `MiscDMO` lookups is probably framed as a workflow type rather than a document type, so I would not reuse the data layer's enum. I am using the fully qualified name so that no new using directive is needed in this file.

The key condition is that `WorkflowType.LotDisposition` equals `1`. If it does not, approvals and assignment emails change behaviour, so I need to confirm that value before anything else. The two enums now say the same thing in two places, and whether they can drift apart still needs a look.

This file probably has other hardcoded `1` arguments to workflow or `MiscDMO` calls, and those are worth sweeping. I am leaving anything I have not confirmed is the same type unchanged.

A test should pin down three things. The pending approver found for a given issue and step is the same before and after this change. A user who is not a pending approver still gets the null path. The assignment email list for a step is unchanged.